The mystery reveal in slot 390 misbehaves. Its symbol animations are stopped the moment the reveal is kicked off, not when the reveal animation finishes. Cancelling a reveal is silently swallowed, so callers cannot tell it was cancelled. Stopping the animations can also throw when there is no current response or it has no view reels. The reveal should clean up only after it actually completes or is cancelled, let cancellation reach the caller, and stop without crashing when reel data is missing.

Right now `RevealMysteryAsync` is a synchronous method that returns a Task. It builds the action list and returns the task from `_framePulse.StartActionAsync(...).WithCancellation(token)` straight out of a try block that has a `finally` calling `StopAnimations()`. The `finally` therefore runs as soon as the task is returned, not when the animation finishes, so the reveal effects are torn down at the start of the delay. The `catch (OperationCanceledException)` is also mostly pointless: cancellation happens inside the returned task, not synchronously, so the catch almost never fires. The trailing `return Task.CompletedTask` after the try/finally is reached only when that catch fires. I'm making the method `async` and awaiting the frame-pulse task. That way the `finally` runs after the series of actions completes or is cancelled. The early exits become plain `return`s. I'm dropping the catch so cancellation propagates to callers, who probably already handle cancellation tokens, though the call sites still need a check. The alternative of keeping the method synchronous and chaining a continuation to stop the animations would be messier and would still hide errors.

Because `StopAnimations` runs in the `finally`, including on the early-return paths where `Current` or `ViewReels` was null, it must tolerate that. I'll add null-conditionals on `Current` and `ViewReels`. Tests should pin three things: animations remain active until the delay plus reveal duration completes; cancelling the token surfaces an `OperationCanceledException` and still triggers cleanup; and a null response or null view reels returns without throwing.